Looking up a node emulator in the device inventory searches under the battery equipment category. An existing node emulator is therefore never found, or a battery entry could be returned in its place. The lookup should find the node emulator already registered for that parent, id and uid.

CreateOrGetFromDeviceInventory calls FindEquipmentInDeviceInventory with EquStdInfo.InfoBattery and casts the result to EquipmentNodeEmulator with as. A battery entry matching that id and uid therefore casts to null. A real node emulator stored under its own category is probably never matched either. Either way the null branch runs and may create a fresh emulator, which probably duplicates inventory entries. The InfoBattery argument looks like a copy-paste from the battery equivalent. The fix is to pass EquStdInfo.InfoNodeEmulator so the search uses the node emulator's own category.

I could filter by type after the search, but the category is the key the inventory is organised by, so correcting the argument is the direct fix. I still need to check that the creation path registers new emulators under InfoNodeEmulator, so that lookup and registration agree. A test should call the method twice with the same parent, anId and equUid and assert it returns the same instance. It should also confirm that a battery with matching ids is not returned.